The immutable download-request snapshot round-trip test checks dependency fields, associations and object lookup. It does not check that a dependent table can be traced back to its parent table, dependency and association. That lookup drives dependency settings, so it should be covered. Extend the test to assert that resolution on the immutable snapshot.

The existing test builds a package with a main table, a dependency and an association, converts it to an immutable snapshot, and checks several things. The dependency field is referenced by its association. `GetObjectByObjectId` finds the association. A mutable round-trip gives the same package. Nothing yet checks that `DependencyHelper.GetDependentTableDependencySettings` works against the snapshot. That helper walks from a dependent table to its owning structures. If it breaks on immutable objects, for example because it relies on mutable-only references or object identity, the current assertions would miss it.

I'll call the helper with the snapshot and `AllTablesAsFlatCollection[1]`, which is probably the dependent table because index 0 is most likely the main table. That ordering is worth confirming. I'll compare `ParentTable`, `Dependency` and `DependencyAssociation` by `ObjectId`, not by reference, because the snapshot holds copies of the original objects. The only other change is importing the `fentaVel.Common.Models.Helper` namespace.